The Excel format-editing code in the export forms is hard to follow and easy to break. It picks behaviour from bare numbers: 0 to 3 for which list is active, 7 to 12 for the extension tree's image indexes, and 0 to 5 for the current format kind. A reader has to work out what each number means, and the condition that loads format values even tests 3 twice. I want these values to carry readable names wherever they are used, in both form files, with no change at all to what the dialog does.

The selection handler switches on _currList. Case 0 is the column list, 1 the options list, 2 the styles list and 3 the extensions tree. Inside the extensions case it switches again on tvExtensions.SelectedNode.ImageIndex, using 7 to 12 for hyperlink, note, chart, series, cell and merged cells. Each branch calls SetFormatsActivePage and stores a bare format number in _currFormat: 0 for standard, 1 for note, 2 for hyperlink, 3 for both chart and series, 4 for cell and 5 for merged cells. Later, the value-loading code checks _currFormat against each of those numbers. The other form file switches on _currList with the same 0 to 3 to choose a list view and find the selected XlsCustomItem.

The problem is readability, not behaviour. Only the trailing comments such as "// Hyperlink" tie a number to its meaning, and nothing ties the 0 to 3 in one file to the 0 to 3 in the other. The loading condition shows the cost: it says "_currFormat == 3" twice. That is harmless, but it shows a reader who lost track of which number meant what.

I will add named constants: _lstColumns, _lstOptions, _lstStyles and _lstExtensions for the lists; _xlsHyperlink through _xlsMergedCell for the image indexes; and _xlsStandardFormat through _xlsMergedCellFormat for the format kinds, with a separate _xlsSeriesFormat. Because they appear as case labels, they have to be const fields, not readonly ones or an enum held in an int. Both files need to see them. The forms are probably partial halves of one class, but I still need to check where the declarations belong. An enum would be tidier, but _currList and _currFormat are ints and are probably set in other places too. Constants keep this a pure renaming.

The important edge case is series. The comment in the series branch says chart and series share format number 3 so that both take the same loading path. So _xlsSeriesFormat must have the same value as _xlsChartFormat, which is 3. If it got its own value, series would take a different path in any code that still compares against the chart value. Giving it its own name makes the loading condition read as seven distinct kinds, and the duplicate 3 test becomes one test for chart and one for series. I also need to look for any switch on _currFormat elsewhere. Two case labels with the same constant value would not compile, so such a switch could not list both names. The image-index constants must match the actual image list order (7 to 12), and the list constants must match whatever sets _currList.

Every other literal use of these numbers in both files should be converted as well, so that no bare number is left to drift out of step with its named twin. The comments that explain non-obvious behaviour stay. These include the disabled base page for note formats, the shared tab-page rebuild under _loading, and the branches that deliberately leave the page unchanged.

A test should show that behaviour has not moved. For each list and each extension node type, selecting an item should activate the same page, set the same _currFormat value and select the same inner tab as before. A series node in particular should still load values the same way a chart node does. The lookup in the other file should still return lvFieldFormats, lvOptions or lvStyles, or null for the extensions list, and the selected-item lookup should return the same XlsCustomItem as before.